When a session's signal is restored, the signal channel dropdown sometimes lands on the wrong channel or fails to select one. It should pick the session's channel from the lineup that is actually selected, so the displayed signal matches what is tuned.

In this restore path I set SourceIndex from myIdx - 1 and choose the lineup through LineupBag.Rank on TunerBag[myIdx - 1]. Then I fill the channel combo from LineupsBag[cboxSignalLineup.SelectedIndex]. The channel index, however, is computed by ranking UniqueChannelID within LineupsBag[myIdx - 1]. That treats the tuner index as if it were a lineup index. When a tuner's lineup sits at a different position in LineupsBag, the rank comes from a lineup other than the one whose channels fill the combo. It then points at the wrong entry, or past the end of the list.

The fix is to rank against LineupsBag[cboxSignalLineup.SelectedIndex], the same bag that Fill_SignalChannel uses, so the index and the items always agree. Reusing that one index beats computing a separate lineup index again. One case still needs a look: Rank may return -1 when the channel is missing from the lineup, or the lineup rank may itself be -1 before I index LineupsBag. A test should set up a tuner whose lineup position differs from its tuner position and check that the selected channel's UniqueChannelID matches the session's.